GetSignedString returns a signature string that cannot reliably be turned back into the signature bytes, so verifying it against the certificate can fail. The string form should convert back to exactly the signed bytes, so a signature passed as text still verifies.

Right now GetSignedString signs the data and decodes the raw signature bytes with _Encoding. Its own comment admits the problem: signature bytes are arbitrary, so decoding them as UTF-8 can replace invalid sequences and lose data. Whoever turns that string back into bytes then gets something different from what was signed. I'll decode with iso-8859-1 instead. Latin-1 maps each byte to exactly one character, so the string converts back to the same bytes. I could steer callers to GetSignedStringBase64, but GetSignedString has to keep working as a raw-string form, and the encoding is the actual fault.

Any code that converts this string back into bytes must also use Latin-1, not _Encoding. I still need to check those call sites. In the certificate test I'll sign "token,7" with a ClientPrivateKey built from StandIn.ServerKeyPair. Then I'll turn the string back into bytes with Latin-1, base64 them, and assert that cert.VerifySignedData accepts the result. The test needs System.Text for Encoding.